The InputMan cell type sources still import the old GrapeCity.Win.Platform namespace and several other unused namespaces. The platform interop now lives under the cell type's own Framework namespace. Each file should reference only the namespaces it uses, so the build resolves types from one consistent place.

This file still has a using for GrapeCity.Win.Platform. It also imports GrapeCity.Framework.Spread.InputMan.Drawing and GrapeCity.Win.Spread.InputMan.CellType.Configurations, which it probably no longer needs. The platform helpers such as NativeMethods, UnsafeNativeMethods and Usp are being referenced from GrapeCity.Framework.Spread.InputMan.CellType.Platform in the related calendar and document code. Leaving this file on the old namespace risks ambiguous or missing type references once the old one goes away. So I swap the using to the Framework Platform namespace and drop the two imports that look unused. I keep the Graphics and Brush aliases as they are, pointing at the Gdi types. Retargeting the using seems better than fully qualifying each call here, because the file seems to use these names unqualified.

Before I remove anything, I still need to confirm nothing in this file uses a type from Configurations or the InputMan.Drawing namespace, and that no name now resolves differently under the new Platform namespace. The other files get the same treatment: Uniscribe moves to the Framework Drawing.Uniscribe namespace, and dead usings are removed. A clean compile with no ambiguity warnings is the main check. The calendar's Ctrl+wheel month scrolling and the tooltip topmost positioning should behave as before.